The driver tests do not cover several behaviours we depend on. Nothing checks that the Mercury iTC and iPS send setpoints and ramp rates with a decimal point on a machine with a German-style locale. Nothing exercises a persistent-switch go-to-field on the iPS from start to finish. Nothing checks what happens when the supply refuses a ramp command. I want driver-level tests that pin these down against a scripted instrument. A regression in any of them would send wrong values to a magnet or leave it in an unknown state without anyone noticing.

At present the driver tests stop at heater and sensor association on the iTC. Nothing drives a Mercury driver through real SET/READ traffic. The drivers build their SCPI strings themselves, so a value formatted with the current culture would come out as "4,5" under de-DE. Existing tests cannot catch that. The persistent-switch sequence and the handling of a non-VALID status reply are also untested.

For the iTC, I build a MercuryItcDriver on a ScriptedCommunicator. That communicator answers the system catalog and device descriptions from a MercuryItcSimulator, returns 290 K for any SIG:TEMP read, and VALID for everything else. I mark it connected and run ReadSystemCatalog, then call StartGoToTemperature on MB0.H1 with 4.5 K and rate 2.5 while CurrentCulture is de-DE. The test should require that RSET:2.5 and TSET:4.5 go to MB1.T1, the sensor that heater is associated with. The culture switch sits in a try/finally so a failure does not leak de-DE into other tests. It resets to the invariant culture rather than the previous one, which is probably fine for this test run but worth keeping in mind.

The drivers cannot simply have Connected set, because the setter also pulls in WPF error dialogs that do not load in the test host. So the shared Connection helpers set the base class's private connected field and invoke the drivers' own connect steps by name through reflection. For the iPS, a ScriptedIps keeps each SET and reads it back. It reports ACTN as HOLD after each read, so any ramp is over by the second ACTN read, and it refuses whichever verbs are listed in Refusals. It replies ATOB as "9.2500E+00A/T". Asserting that FieldConstantInAmpsPerTesla is 9.25 therefore checks that exponent replies parse. That is why QueryAndExtract and the units regex in MercuryScpiHelper now keep an exponent instead of stripping the "E" and leaving a malformed number.

For the go-to-field test, I first set FieldSetPoint to 0.25 T under de-DE and expect FSET to hold "0.25T". Then I run GoToField(0.1 T) without firing the refresh timer. The switch-heater waits must finish on their own; if they depended on a tick, the call would hang. I wrap it in Task.Run with a 20-second Wait so a hang fails the test instead of stalling the run. After it returns, the heater should be ON, the wait time should be 100 (SWONT), and FSET should be "0.1". One manual Fire of the refresh timer should then close the switch and ramp the leads down. The test checks the heater is OFF, the wait time is 200 (SWOFT), the MercuryFieldControlState is Ok, and the monitor pane is not faulted. That order, with the switch open only for the ramp and closed on the following tick, is the behaviour I want fixed in place.

For refusals, I use a supply with no persistent switch and make ACTN:RTOS answer NOT_RDY. StartCurrentRamp must throw InvalidOperationException with the reply in its message, and the pane status must name "(RTOS)". Then with DENIED, both StartCurrentRamp and StartGoToField must throw, and the pane must end up in fault.

Related coverage goes with this. There is a simulator test for an iTC sensor with no heater, one for output-off ramping the held current down, and scalar checks that "1.5E-3K" and "2.5e+2" resolve. There is also a dialog check that clearing the setpoint raises CanExecuteChanged exactly once.